TrimSignificantDigits is only checked with positive values. Negative numbers and zero probably come out wrong. Trimming -0.00123 to two significant digits should give -0.0012, the mirror of the positive case, and trimming 0.0 should give exactly 0.0 rather than NaN or garbage.

The current unit tests for TrimSignificantDigits cover only positive inputs: 1234.567891 becomes 1234.56789, and 0.00123 becomes 0.0012. I can't tell from the 1234 case alone what the count argument means for large values. For small values it clearly keeps two significant digits. The routine probably sizes its rounding step from the value's magnitude, most likely through a base-10 logarithm. That is undefined for negative numbers, and for zero it goes to minus infinity, which would turn the result into NaN or an overflowed scale. I still need to confirm how the implementation computes this.

The fix I intend is to take the magnitude from the absolute value, reapply the sign afterwards, and return zero straight away. I prefer that to rejecting non-positive inputs, because callers reasonably pass signed measurements and expect symmetric behaviour.

The tests should pin two things. First, the negative case, to 12 decimals, must mirror 0.0012. Second, zero must come back as exactly 0.0, compared with no tolerance, so a NaN or tiny residue would fail.